Several scripts reach a component through a redundant `.gameObject` hop, or build a `Vector3` that copies the input value field by field. This adds noise and makes the code harder to read. The cleanup should make these call sites simpler and must not change any behaviour.

In `shieldSetter`, every branch picks a sprite from `s1`–`s5` based on `shieldVal`. Each branch reaches the renderer through `shield.gameObject.GetComponent<SpriteRenderer>()`. `GetComponent` is available directly on the object `shield` refers to, whether that is a component or a `GameObject`. So the `.gameObject` hop adds nothing, and I can call `shield.GetComponent<SpriteRenderer>()` instead. I am leaving the if/else chain as it is. Folding the sprites into an array indexed by `shieldVal` is tempting, but it would change how the `>=5` and fallback cases are handled, so I'll keep this pass purely mechanical.

The same pattern shows up in the gun, wasp and turret scripts. There, `.gameObject.transform` and `.gameObject.GetComponent` collapse the same way. The copied `Input.mousePosition` vector can be passed straight to `ScreenToWorldPoint`. No test needs to change. The shield should still show the same sprite for values 1 through 5 and above, and the shot directions should stay the same.